The EvnoMex user picker (the Visualiza window) and the Usuarios page still use the old name for the shared "chosen user" value in JalviRen. Both need to follow the current shared name, the same one the new web-user picker uses. Picking a user must still fill the Usuarios field, and closing with nothing chosen must leave it empty.

Right now Visualiza clears JalviRen.GBpr.resultVisualiza on load. It writes the "usuario" of the first selected row into it. The Usuarios page reads that value after ShowDialog and passes it to Consultar. The new WebUsuario picker already uses JalviRen.GBPR.ResultVisualiza, so the shared holder probably now goes by that name. I am renaming rather than keeping an alias in JalviRen so that every picker shares one field. The writer here and the reader in Usuarios have to change together. If only one of them changes, the page could read a value nobody sets.

The behaviour stays the same. Escape or no selection leaves the value empty, and only the first selected row counts. In the same update, Usuarios swaps using NSNData for WebUsuario, and its password calls move to GBbas.PasstoPass and GBbas.PassToText. A test should pin down the password round trip. It should also check that an empty picker result stays empty.